The hub class exposes its device registry through a property called HubHandler, which reads as if it returned a hub rather than the registry of devices. Give it a name that matches what it returns, and tidy small redundant temporaries, so callers in the device code read clearly.

Today the hub keeps a private _deviceRegistry of type DeviceRegistry, but the internal accessor is named HubHandler. In the base device's ConnectToHub loop this gives device.HubHandler.RegisterDevice(this), where the loop variable is also a hub named "device". That reads badly. I will rename the property to DeviceRegistry, matching its type. The type and property sharing a name is fine in C#. The holiday date parser also assigns ParseExact's result to a local only to return it, so I will return the call directly. The format string and culture stay the same, and so does the catch path.

The property is internal, so only in-assembly callers break. ConnectToHub needs updating, and its loop variable becomes hub. I should search for any other HubHandler uses. Behaviour must not change. A test should check that ConnectToHub still registers the device with the hub whose HubId matches, and that a date in the "MMM dd HH:mm:ss yyyy" format still parses.